In the XY chart code, the curve field that holds the start of the visible index window has the unclear name `aaie`, while its partner is already called `IndexMax`. That makes the window-clamping logic hard to read and review. The field should carry a name that says what it means.

In the border-resolution routine, `firstStart` and `secondStart` are read from `curve.VisuData.aaie`, and `firstEnd` and `secondEnd` come from `IndexMax`. A window of 0..0 means "not set", and then the channel's lower and upper borders from `DataProvider` are used instead. The start value is plainly the lower index bound, so I am renaming it to `IndexMin` to pair with `IndexMax`. This is a pure rename. The zero/zero check and the clamping stay exactly as they are.

Because this is a field rename, every reader and writer has to move together. That covers the place where the curve's start index is filled from the DINT variable of provider slot 1, and the sync code that copies `aaie` from the source curve when the target still matches the blank curve. Other unclear names in the same area (`abs`, `tzy`, and the label fields) probably deserve the same treatment. A build plus an existing chart test should confirm that the windowing behaviour is unchanged, including the 0..0 fallback.